When the Argox or Zebra printer port cannot be opened on route "0", the print routine still ends up telling the user "Evrak Yazdırılıyor." (document is printing). It should report failure instead, so users don't believe a document printed when nothing was sent.

In three print routines, the catch block sets hatasiz to false and then calls oku.Close() unconditionally. A comment already notes that oku is only still open if the exception came before the earlier Close. If the failure happens after that point, for example when opening the printer port, oku is null. The Close in the catch then throws, and that exception escapes the method before it can return false. The caller probably treats that escape differently from a false return and ends up showing the "printing" message.

The smallest fix is to guard each of the three Close calls with a null check. That way the catch always falls through to Thread.Sleep and returns hatasiz as false. I keep the rest of each catch as it is. The test sets yazici1 to ARGOX3230B and then to ZEBRAMZ320, and points the port at a path that does not exist. It then asserts that "Evrak Yazdırılıyor." never appears among the MesajKutusu texts, and it restores the previous printer afterward.